The test command interpreter cannot fire animation events on an object or plant a wheel on the ground. Because of this, tests call SendMessage or set WheelCollider fields by hand outside the command flow. Tests should be able to drive these through text commands.

Separately, click, press and release should also work when a scene has not finished starting yet.

Host turns words into engine actions. The "spin" command finds a wheel, sets its rpm and runs a frame. Nothing can set the grounded state, so CarTests reaches into the WheelCollider and sets isGrounded and groundPoint before running. EnemyTests calls SendMessage directly, and after removeObject it needs a separate wait to get a frame. I'll add a "ground" command: it marks the named wheel grounded and puts groundPoint the given distance below its transform along transform.up, then runs a frame. I'll also add an "event" command. Its last word is the message name, and the words before it form the lookup, so "Enemy(Clone) 2" still resolves through find.

Click, press and release now call Engine.StartPending before finding their target. That way a command like "click PauseBtn" issued right after start sees initialized objects. I still need to check that StartPending does nothing when nothing is pending.

Tests should pin down these cases. The mesh rotation must appear after a spin done inside start. Grounding must produce the expected mesh offsets and the upward velocity. An event must apply damage, and removeObject must destroy the enemy within the command's own frame.